Many LINQ queries across the app cast collections to the element type they already hold, such as Emergencia, Trabajador, PuertaApertura and Solicitud. The emergency list filter also casts App to int before comparing it. These casts add noise and hide the real types from the compiler, so a later change to a collection's type could slip through unnoticed. The queries should read cleanly and rely on their declared types, and the behaviour must stay exactly the same: program and mark filtering, ordering by name, and saving marked keys.

In this view model, the emergency filter starts from Marcajes_emerg and calls Cast<Emergencia>() first. It then narrows by ProgramaSelected.Key (P to App 0, A to 1, V to 2, T to all, anything else to 1) and applies the mark filter. In the M and N cases it casts again, and it casts once more before OrderBy(m => m.Nombre). The code that saves marks does the same before joining the selected clave values. Marcajes_emerg is probably already a typed collection of Emergencia, so every Cast returns the source unchanged and only adds clutter. The same pattern appears on LastListOfTrabajadores, Puertas, NotasList and SolicitudesAll in other files, so I'm removing it everywhere together rather than leaving the style mixed.

The App comparison needs care. Today it casts App to int and calls Equals with an int literal. If I drop the cast, m.App.Equals(0) keeps its meaning if App is an int. If App were an enum, Equals would box the int and return false for every row, and the P, A, V and default filters would silently show nothing. So I need to confirm the declared type of App on Emergencia before simplifying. If it turns out to be an enum, the cast stays.

Removing the casts also means the compiler now checks the element type. If any of these collections is actually declared as a non-generic or base-typed list, the build will fail right away, which is what I want. A test should cover each program key, including an unset one that falls back to App 1. It should also cover the M and N mark filters, the ordering by Nombre, and the saved string, including the empty string when no rows are selected.